In UpdateInstallerPart, the upgrade code lives in a field called m_guid, even though everything around it (the constructor parameter, the XML attribute, the UpgradeCode property) calls it an upgrade code. This misleads readers into treating it as some other identifier. It should be named for what it holds, and behaviour must not change.

The class stores the installer part's upgrade code in a private string named m_guid. The constructor takes upgradeCode, the XML path reads the "upgradeCode" attribute, and the public UpgradeCode property gets and sets the same field. Only the field name says "guid", and that reads like a separate product or package identifier. The cure is a plain rename to m_upgradeCode. I'll keep the public UpgradeCode property as it is, since callers depend on that name. I'll also leave the field as a string and not change its type or validate it as a Guid, because that would change what gets accepted from XML.

The field is private, so the rename reaches only this class: the constructor, the XML branch that reads the attribute when both upgradeCode and version are present, the declaration, and the property accessors. I need to catch every use so nothing still points at m_guid. Other files are getting matching naming-only cleanups. No new test is needed beyond confirming that UpgradeCode still round-trips from both the constructor and the XML path.